In the equip popup, the repair cost locals are named inconsistently. `repairCost` holds the metal cost and `repairCurrency` holds the currency cost, so it is easy to mix them up when reading the affordability check or the cost labels. Rename them so each name says which resource it holds. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague temporary names across the card and tank UI.

Right now the popup asks `RepairAllCardButton` for two values, the metal cost and the currency cost of repairing the tank. It stores them as `repairCost` and `repairCurrency`. The first name hides the fact that it is metal only. It reads like a total, which makes the `repairButton.interactable` check look as though it compares a total against metal. That check requires `tankData.tankDestroyed` and that each cost is at most `UserData.metal.curResourceCount` or `UserData.currency.curResourceCount` respectively. I'm renaming the two locals to `metalCost` and `currencyCost`. That pairs each one with its resource and with the `metalRepairCost` and `currencyRepairCost` objects whose text it fills.

This is a pure local rename inside one method, so nothing outside it should reference these names. The comparisons, the `SetActive` calls and the `ToString` label text stay as they are. The only risk is pairing the wrong value with the wrong resource or label while renaming, so I'll check each use carefully. The same naming cleanup goes into `RecycleWindow`, `TankDetails`, `CardManageWindow` and `FullCardDisplay`. No new test is needed. The existing checks should show that repair button enablement and both cost labels behave as before for destroyed and intact tanks.